The test helper that makes sure an entry assembly exists wraps its work in a private lock object. That adds ceremony to a small helper. It should only do the null check and host the child program, so the test support code stays short and easy to read.

Today `EntryAssembly.Ensure` takes a static `sync` lock. Inside it, it checks `Assembly.GetEntryAssembly()` for null. If it is null, it runs `AppDomain.CurrentDomain.ExecuteAssembly` on a host that `ChildProgram.Host` builds in a fresh temp folder named from a GUID, with `Nothing` as the entry method. The lock only guards that check-and-execute. I expect the callers run from test setup one at a time, so the lock buys nothing there. I am dropping it and the field, and keeping the condition and the hosting call exactly as they are. This fits a wider tidy-up of the tests, which also drops a redundant `Cast<UltraListViewItem>()` on `view.Items`.

Before I do this, I need to confirm that nothing calls `Ensure` from several threads at once and that the test runner does not run these fixtures in parallel. Without the lock, two callers that both see null would each host a child program in its own temp folder. A test should check that `GetEntryAssembly()` is non-null after `Ensure`, and that a second call does not host again.